The Tall-or-Short spine piece breaks when it is set up more than once. Each setup attaches another BoxCollider2D to the same object. A rig that has no "spine_z" child is also treated as if it had front and back views. Repeated setup should reuse a single working collider, and single-view rigs should be detected correctly.

Right now setBox adds a new BoxCollider2D every time it runs. It stores the new one in mBox and leaves the earlier ones on the GameObject. If setup runs again, or the collider was disabled earlier, the object piles up stale colliders with old sizes and offsets. That probably confuses hit testing. I'll reuse mBox when it already exists and only add a component when it is null. I'll also set enabled to true unconditionally, because a reused collider may have been switched off. The pos/size code that follows keeps configuring whichever collider mBox now refers to.

Separately, ishaveAB is hardcoded to true. The lookup comment says the front/back split only applies when a "spine_z" child exists. I'll derive the flag from null == mSpinez for now. I'm not sure this polarity matches how ishaveAB is used further down, so I need to check it against the child-lookup block before relying on it.

A test should call setup twice and confirm exactly one enabled BoxCollider2D remains. It should also run a rig with and without "spine_z" and check which spine ends up as mSpine.